The stack layout at the top of the trip card holds the date and a two-column grid with distance and duration. It is still named as if it held a seat belt item, which it does not. That misleads anyone reading or editing the card. Give it a name that matches what it actually contains.

Inside the LorroLio.UI.Components namespace, a StackLayout called distanceDurationSeatBeltLayout is built with StartAndExpand horizontal options and a margin of 5, 5, 0, 0. The comment above it says it shows the date above a two-column grid for distance and duration. It is then added to backgroundImageGrid at column 0, row 0, and spans two columns so that column 2 stays free for labelTripScore. Nothing about a seat belt goes into it, so the name is probably left over from an earlier layout. That mismatch is the whole issue.

I'll rename it to dateDistanceDurationLayout, which follows the comment and the actual children. The rename has to reach the declaration, the Children.Add call and the Grid.SetColumnSpan call, and nothing else. The variable is a local, so no other file should refer to it, though a quick search is cheap. Position, span, margin and options all stay as they are, so the card should render exactly as before. A build that compiles, plus a visual check that the score column is untouched, is enough.